The test comments in our WPF test projects, the IoT service settings tests among them, start with a "Job:" label that adds nothing. In the OutputWPF tests it even reads like the app's Job menu or the job wizard, so the comment becomes ambiguous. The comments should open directly with what the test pins down.

In this test class, each test method has a comment above it that begins with "Job:". Examples are the Apply/start/Cancel round trip with protocol and allow_anonymous lines after the listener line, the stock Debian mosquitto.conf with no listener line getting the default port, and the real-broker check of the CONNECT answer. The prefix carries no information. In the other test classes it collides with real domain words like "Job > Open", "job wizard" and "running job", which is why I am dropping it everywhere and not just here.

The fix is purely textual. I remove "Job: " and capitalise the next word ("Apply", "Load"). The rest of each sentence stays as it is, because those descriptions are accurate and the test names and InlineData are untouched. I considered keeping the label as a category marker. I decided against it because nothing parses it, and the attributes already classify the tests. Nothing runtime changes, so no new test is needed. I still need to grep the remaining test files for any leftover "// Job:" prefixes so they stay consistent.